In the flapper spawning loop of BOX_Flappers_Controller, the three transforms built per card have the opaque names Par1, Par2 and PersSpawn. A reader has to trace the parenting calls to learn that one is the random frame, one is the box instance and one is the card loaded from Resources. Please give them names that say what each object is, so the nesting is clear at a glance. Behaviour must not change: same hierarchy, positions, rotations, scales and flapper setup.

Each pass of the loop over persesName instantiates three things. The first is a random child of FlapperParent, which the comment calls the frame that wraps each card. The second is the Box prefab. The third is the card prefab loaded from CardsPath plus the card name. The card is parented under the frame, keeping its prefab position and scale as local values. The frame is then parented under the box, placed at Vector3.down*80 and given the box's rotation after the card has taken the frame's rotation. Finally the box goes under this transform, and its BOX_Flapper_Control gets index, pc and delta. The names Par1, Par2 and PersSpawn hide all of this. "Par" suggests "parent" for both wrappers without saying which wraps which.

I'm renaming them frame, box and card. That matches the existing comment's wording and the Box field, and it makes the hierarchy card → frame → box read naturally. The lowercase box differs from the Box field only by case. That's legal C# and readable here, but I'll watch that every use of the Box prefab stays capitalised and every instance use is lowercase. I'm keeping lPos, lScale and curFlapper, since they already read fine.

This is a pure rename inside one method, so no other file is touched. The statement order must stay exactly as it is, because the rotation assignments depend on it: card takes frame.rotation before frame takes box.rotation. A quick check in the scene should confirm that spawned flappers for one, two and three cards look and animate the same as before, with identical local positions, scales and rotations on all three objects.